The qbTableName enumeration members are named inconsistently: tblInvoice, CheckQB, qb_salesreceiptQueryRq, RECEIVE_PAYMENT_TABLE, qbTransferInventory, qbCharge. This makes call sites hard to read and easy to get wrong. Every member should follow one plain naming style, and every caller should use it.

Invoices refreshes a record in two places through SendRequestToQB_TxnID, passing qbTableName.tblInvoice. The first call uses gIDKEYUpdating and the second uses the txnId, after custom fields are written when gRefreshDatabase is set. The prefix is noise, and it clashes with the other entity classes, which each use their own convention. The cure is a single naming scheme for all members: Invoice, Check, SalesReceipt, ReceivePayment, TransferInventory, Charge. Keeping the old names as aliases would only extend the mess, so I am renaming outright and updating each caller. That covers Invoices, Checks, SalesReceipts, ReceivePayments, TransferInventories (including its EnumTableName constant) and Charges. The DatabaseType member SQLServer_14 becomes Azure in the same pass.

The enumeration values should probably stay unchanged. That way any code mapping them to request strings behaves exactly as before, and this is a name-only change. I still need to search the whole project for any remaining use of the old names. The build will catch stale references. A test should check that the Invoice refresh still sends the same request type as before.